When an import candidate reaches the Ready phase, any background work still in flight for it is treated as stale and its results are dropped, even though the candidate, generation and profile are unchanged. Ready candidates should keep accepting their own in-flight results, so completed imports aren't silently lost.

ImportCurrent decides whether a callback for an import still applies. It requires the session not to be closing, the stored generation for the id to match, and the candidate's Profile to be the same instance as the one passed in. It also requires the candidate's Phase to be Pending or PreparingPromotion. Ready is missing from that phase list. So once a candidate moves to Ready, every later check for it fails, and whatever the caller guards with this check is probably skipped.

The fix is to add Ready to the accepted phases. The generation check and the reference check on the profile already reject superseded or replaced candidates, so I see no need for extra Ready-specific logic. Other phases, such as failure or completion states, stay excluded. I still need to look at the callers to confirm that nothing relies on Ready being rejected.

A test should move a candidate to Ready and assert that ImportCurrent returns true with the matching generation and profile. It should return false when the generation bumps or the session is closing.